The settings tab and the simple-mode windows have almost no test coverage. The only settings test checks that damaged config files are emptied. Nothing confirms that values load from SETTING.CFG and ACCOUNT.CFG, that confirmed changes (alert amount, sound, language, account list) are written back when the program exits, or that the simple-mode windows open, close and keep their saved layout. I want tests for these paths so that regressions in persistence or layout show up before users lose their settings. The wait for the program to end should also be shared by other test classes instead of copied into each one.

Today SettingsTests has a private waitForTheEnd helper. It polls Program.Ended every 100 ms for up to 30 seconds and does not go through Program.UI, because the UI thread is gone once modGlobal.Main returns. Any other test class that drives an exit needs the same loop. So I move it onto the Program test harness as WaitForEnd and call that here. The existing test's assertions stay as they are. Program.WaitForEnd still needs to be added in the harness file, probably next to WaitFor.

The first new test covers the round trip for settings. I seed SETTING.CFG with quickQty, checkTradeLimit=False, TradeLimit=250000, SpreadLimit=7, popDone=False and langCode=0, and seed ACCOUNT.CFG with BOB and ANN. After logging in I switch fFull to tpSetting and wait for CtlSetting1 to become visible. Then I read the controls in a single UI call. The amount should show as "250,000". The quick-quantity grid should hold "$50K" at (1,4). The account list should come back sorted, ANN then BOB. btnSettingConfirm should start disabled.

That test also checks the right-click on panClickWSDL, which should reveal the service URL and the tail of the feed address. OnMouseDown is protected, so I invoke it through reflection with a right-button MouseEventArgs. Raising the event any other way would need a real mouse or a subclass, and both seem worse here.

Next the test makes edits and confirms them. It turns the alert on with 1000000, turns sound off and switches to Traditional. It adds a row, fills row 3 with CAT/A1003, selects row 1 (ANN after sorting) and removes it. The language switch should relabel every form at once, so I compare cbPlaySound, fFull.tpSetting, fSimple.btnSetting and fLogin.btnConfirm against index 1 of the label tables. After fFull closes and the program ends, SETTING.CFG should contain checkTradeLimit=True, TradeLimit=1000000, playSound=False and langCode=1, with the other values unchanged. ACCOUNT.CFG should contain only BOB and CAT. CAT's missing phone and name become empty fields. I sort the file lines before comparing so that the write order does not matter.

The second test covers simple mode. LAYOUT.CFG puts fSimple at 300,10,168,75, gives fSimpleNews a visible layout and gives fSimpleSetting a hidden one. C1FGLAYOUT.CFG sets four column widths on the account grid. After login I wait for fSimpleNews. The bounds and column widths should match what was seeded. Each toolbar button should flip its window's visibility. I compare against the state before the click rather than assuming the window starts hidden, because news starts visible. btnLayout should make fSimple taller than 75.

At exit, news is saved as hidden and settings as shown, with their bounds unchanged. The file should hold 17 six-field lines, which means every window is written and not only the seeded ones. The grid widths should also be written back. Both tests return early under Program.InRunner, like the existing one, so they only run in the driven process.